In the font loading code for NameFont, the value read from the file's first line is stored in a local named `cell`. The comment above it calls that value the em size used for scaling, so the name is misleading. Rename it to match what it holds so readers aren't confused.

The loader reads the first line of the font data with ReadFloat and keeps it in a local called `cell`. It then parses the remaining lines into glyphs, each needing at least eight tab-separated columns, and passes the value into the NameFont constructor together with the sheet and the glyphs. The comment directly above calls that first value the em size used for scaling. `cell` suggests a grid cell or atlas tile dimension, which is wrong and could lead someone to misuse the value.

I am renaming the local to `em` at its declaration and at its one use in the constructor call. The value, its parsing and the argument order stay the same, so behavior doesn't change and no test needs to change. The NameFont constructor's own parameter name probably deserves a check for the same mismatch, but that lives elsewhere and I'm leaving it alone here.